When a user draws bars on the CLT bar chart and lets go of the mouse with the pointer off the panel or outside the graph's positive range, the stroke never finishes. The drawn histogram isn't logged and downstream updates are missed. Releasing anywhere should end the stroke just like releasing inside the axes.

In CLTDrawableBarChart, the pointer is mapped to _drawPosX and _drawPosY, and everything happens inside a guard that accepts only 1 ≤ _drawPosX ≤ graph.xAxis.AxisMaxValue and 0 ≤ _drawPosY ≤ graph.yAxis.AxisMaxValue. The branch that handles Input.GetMouseButton(0) being false sits inside that guard, so it never runs if the button comes up outside the range. The stroke then stays open and its record is probably never written. The guard was meant to stop out-of-range drawing, not to swallow the release.

The smallest fix is to let the guard pass whenever the button is not held. I add !Input.GetMouseButton(0) as a leading OR term, so range limits still apply while drawing and a release passes through from anywhere. I considered moving the release handling out of the block, but that means restructuring more code. HEDrawableBarChart has the same guard and needs the same edit. Tests should cover a drag that leaves the panel and is released there. Each such drag should add one more 5004 record, and in the fish-tank case the lowered bar should still remove its extra fish.